A reward box has only four slots, but an activity or a redeem code can carry five or more rewards. Opening the box for such a reward should not fail. It should fill its four slots with the first four rewards, so players still get a working box they can confirm.

RewardBox.Create builds its slots from the reward lists. For RewardType.ACTIVITY these come from a SingleActivityInfo. For RewardType.REDEEM_CODE they come from a string of colon-separated parts (types, ids, numbers), each split on pipes. The slot arrays such as m_txNum have four entries. I expect the code walks the reward count rather than the slot count, so a fifth reward indexes past the end. The fix is to stop at whichever is smaller, the rewards or the slots, in both paths. Resizing the box for more rewards would need new layout, which this does not call for. I still need to check whether granting and display share one loop, and whether capping that loop also caps what gets granted.

The tests should pin down three things. First, a five-GOLD activity reward opens, confirms through OnClickBtSure, and survives a frame via Host.Run(1). Its m_rewardId list is empty, so nothing may read ids for gold. Second, the redeem string "3|3|3|3|4:0|0|0|0|0:1|2|3|4|5" opens without failing. Third, the fourth slot of that box reads "数量: 4".